The online functions fail badly when the DDF server is missing or does not answer. An upload whose "does this name already exist?" check fails should end as an upload error, not an unhandled exception. An update for a file the server does not deliver must not leave the existing local language file empty or truncated. The low-level HTTP connection should give up when no host is reachable instead of retrying forever. The test suite should prove all three, which means the stub server has to be stopped partway through a test and brought back afterwards.

The test helper `DDFServer` picks a free loopback port in its constructor, creates the `UPDATE/LANGUAGE` tree under a temporary `Root`, starts `ddfserver.py` through python3, waits for its first output line, and points `http_proxy` at that port. `Dispose` only kills the process. The port lives in a local variable, so nothing can start the server again, and after `Kill` the process may still be shutting down while the next step runs.

The product problems behind the new tests sit in the online code. Upload calls `CheckAndOpenUpload` directly, so a `WebException` from the existence check escapes instead of becoming `UploadState.Error`. The update path opens the target with `File.Create` before it downloads anything, so a failed download leaves a truncated file behind. In `DDF_HTTPControl`, `UploadFile` and `DownloadFile` call `Connect()` and then call themselves again whether or not the connection came up. With no host, that can repeat without end. I am fixing these in the other files: download into memory and write only on success, catch the exception around the check, throw or drop the stream when `isConnected()` is false, and call `UpdateError`/`progress.Close()` on the failure branches. This file has to show the effect.

To simulate "server gone, then back" inside one test, I keep `port` as a field and move the process start into a public `Start()`. I could create a second `DDFServer`, but that would pick a new port and a new `Root`. The proxy variable and every file the test has already put on the server would then be wrong. Restarting on the same port and root keeps both valid. `Dispose` now waits for the process to exit, so the port is free before `Start` binds it again. Directory creation and setting `http_proxy` stay in the constructor because they happen once.

In the upload test I dispose the server, expect `OnlineUtil.Upload` to return `UploadState.Error`, and restart in a `finally`. That way a failing assertion does not leave the outer `using` calling `Kill` on a dead process. `Start` replaces `server`, so the later final dispose kills the fresh process.

In the update test I delete the language file from the server's `LANGUAGE` folder and publish version 1.4 for it in `version.upd`. Then I run `ddfeUpdate` under `UI.Modal`, clicking `buttonOK`, probably on the file selection dialog. The state must be `DownloadState.Error`, and the local file must still read exactly `<language name="Test" />`. That pins down that nothing is written before the download completes. The existing `File.Delete(downloaded)` moves after this check.

In the no-host block, where uploads already take at least 3 × 2 × 1500 ms and end as errors, I add direct checks on `DDF_HTTPControl`. `UploadFile` must throw `WebException` rather than recurse. `DownloadFile` must return normally, and the `DoDownload` call after it must report -1. Together these fix the contract the higher layers rely on: no endless reconnects, errors surfaced as states, and local files untouched on failure.